When the asynchronous system-time query fails with an exception, the caller's callback is never invoked, so the caller waits forever with no completion signal. The callback should always run; on a failed query it should receive an empty (null) response.

Today the pool-thread handler casts its state to WaitCallStateVO, calls QuerySysTimeInfo, and then invokes state.CallBack. If QuerySysTimeInfo throws, control probably jumps to the surrounding catch, which only logs. The callback is skipped, and the caller has no way to learn that the work finished. The sibling bill handlers share this flaw and are getting the same treatment. I will wrap just the query call in its own try/catch, log the message to BillLogger as the outer handler does, and fall through to the callback. The outer catch stays in place for anything else, such as a bad cast.

For the fallback value I pick null, not a new SysTimeQueryResponseVO. The existing comment already says callers must handle null, because QuerySysTimeInfo returns null when the user or packet is missing. A failed query then looks the same as those cases. A test should make QuerySysTimeInfo throw and check that the callback runs exactly once with null.